In the ranges list, moving a range up or down swaps its colour, values, line width and radiant with its neighbour, but the active flag stays where it was. The row that was switched off can end up switched on, and the other way round. The option pages save the rows in order, and the player leaves out inactive ranges. So after a reorder the gauge shows the wrong ranges. Moving a row should carry every one of its settings with it, including whether it is active.

The move-up and move-down handlers in RangeSelector each swap two rows by hand. They copy Color, FromValue, ToValue, LineWidth and Radiant from the selected row into temporaries, write the neighbour's values into the selected row, then write the temporaries back into m_RangeSelects at selectedIndex - 1 or selectedIndex + 1. IsActive is never part of this. That probably made sense before the active state mattered. Now it does: RangeSelect's text form includes IsActive, and GaugeRange.FromString returns null for an inactive range. A reorder that leaves the flag in place therefore changes which ranges the player draws.

The smallest fix follows the pattern the handlers already use. In each handler I capture _tmpIsActive next to the other temporaries, set the selected row's IsActive from the neighbour, and write _tmpIsActive back to the neighbour. I thought about swapping the RangeSelect objects in the array, or adding a swap helper. But the handlers copy through both selectedRangeSelect and m_RangeSelects, and they rely on rangeSelect_Click to clear the highlighting. Changing that structure risks more than it fixes. I'll keep the field-by-field copy, so the two directions stay symmetric. One thing to note for later: any further property added to RangeSelect will need the same treatment in both places.

Edge cases are the first and last rows. The existing guards already keep the handlers from moving past either end, and I'm not touching them. A test should build a RangeSelectorArray from two rows whose IsActive values differ, for example one parsed from a string ending in False and one ending in True. It should move one row and check that the flag travels with its colour and values. It should also check that the ToString output of the list comes out in the swapped order.